The WKT and WKB reading helpers are hard to follow. Several private routines have two-letter names that say nothing about what they do, and a group of them do nothing but forward to an existing parsing or whitespace-skipping routine with the same arguments. Anyone reading the shape construction code has to jump through these layers to find out what actually runs. The readers should be tidied so their names describe their purpose and calls go straight to the real work. Parsing behaviour must not change: every geometry type, dimension and EMPTY case must read exactly as it does now.

The WKT section has one real routine, vc, which skips leading whitespace, checks for an EWKT prefix and works out the geometry word, its dimension suffix, the dimension mode (0 2D, 1 Z, 2 M, 3 ZM) and whether the geometry is EMPTY. Below it sit eight one-line forwarders. vm, vn and vo pass a ref shape to ParsePointText, ParseLineText and ParseMultiLineText. vh, vj and vk pass a shape by value to ParseMultiPoint, ParseMultiLineString and ParseMultiPolygon, the last two with ref _bempty and ref _sname. va and ux both skip whitespace, but through two different SkipWhitespace overloads with different argument orders. In the WKB section, ud reads X and Y as a DRAROVEL_Point, and uj reads X, Y and then Z and M according to the WKB dimension, returning a DRAROVEL_Point3D.

The names carry no meaning, and the forwarders add nothing. Their doc comments already just say "see ParsePointText" and the like, so a reader must look each one up. The shape-building code is a long chain of branches, one per geometry name and dimension, each calling vm or a sibling, and it is much easier to review when each branch names the routine that really parses.

I am splitting the helpers into two groups. Pure forwarders go away, and their callers call the target directly. Keeping them under better names would only keep a useless layer. vc, ud and uj hold real logic, so they stay and get descriptive names: readWktHeader, readWkbXY and readWkbXYZM. These follow the existing readWkbDouble style. Signatures and bodies stay as they are, so only the name changes.

The call sites need care, because the forwarders did not all have the same shape. Where vm was called with ref result, ParsePointText takes the same ref, so the switch is direct, and the construction code already shows that pattern branch after branch. Calls through vh pass the shape by value. Calls through vj and vk must keep ref on the empty flag and the name, because ParseMultiLineString and ParseMultiPolygon can update them. The easiest one to get wrong is the whitespace pair. Each va call must become SkipWhitespace with the text first, then position and length. Each ux call must become the overload with position first and the text last. If I mix them up, the wrong overload is picked or the build fails. I still need to find every caller of the removed helpers and of ud and uj, probably across the WKT and WKB reader files, since this file only holds their helpers.

Beyond the construction code, I have to update every remaining reference to vc, ud and uj, including the WKB readers that the region comment refers to. The doc comment above readWktHeader already describes what it does and can stay. The now-empty gap in the WKT helper region needs nothing more.

Since this is meant to be a pure refactor, tests should pin down that output is unchanged. WKT input should cover each point and multipoint variant in 2D, Z, M and ZM, lines, multilines, polygons, circular strings, compound curves and curve polygons, both with and without the EWKT prefix and as EMPTY. The checks should cover the resulting shape type, its dimension and its coordinates. For WKB, one test per dimension should confirm that readWkbXYZM reads Z and M in the right order and that offsets advance correctly in both byte orders.